The message helper's information-dialog method is misspelled as "ShowInfomation". Rename it to the correct spelling, "ShowInformation", and update the database settings form so it calls the corrected name. The typo is confusing for anyone searching for or calling the helper.

MessageHelper exposes ShowInfomation(title, text), which wraps MessageBox.Show with an OK button and the Information icon. The database settings form calls it in two places: after a successful connection test ("数据库连接成功") and after saving the configuration ("数据库配置保存成功"). The misspelling sits in the public method name itself, so fixing it means renaming the declaration and updating every caller at the same time. If I leave any call unchanged, the build fails.

I prefer a plain rename to keeping the old name as a forwarding alias. An alias would keep the typo alive as part of the API. Before finishing I still need to search the whole project for other callers of ShowInfomation outside this form. The parameters, dialog behaviour and message strings stay the same, so this is purely a naming change. A successful build and a quick check that both dialogs still show the Information icon should be enough verification.